The automation plugin's control and view wrappers still import namespaces they no longer use. One example is Brarovo.Front.Api.UI. These leftovers make it unclear which front-end assemblies the plugin really depends on. The imports should list only what each file actually needs, and the plugin must still build.

This control wrapper imports Brarovo.Front.Api.UI and Brarovo.Front.Common.MVCFramework.Helpers. The second sits oddly after a blank line, just above the namespace declaration. As far as I can tell, neither is used here. Helpers the wrappers need probably come from the new Brarovo.Front.Automation.Plugin.Extensions.ControlExtensions class now, which covers clicking, toggling, finding child controls and waiting for activity. I'll drop both lines and keep Brarovo.Framework.Common.Helpers and the FrontModels alias.

The same cleanup runs through the sibling wrappers, which still import Api.UI, Repair, Kitchen, Order, Utils and similar namespaces. Pruning a using can surface a type name clash, or leave a type without a namespace. Where that happens I'll add a specific alias instead, such as one for IKitchenBlockOrderItemModel or a ModelInterfaces alias. I won't bring back whole namespaces. Behaviour shouldn't change at all. The real check is that the plugin compiles and that the existing automation scenarios still find and click controls as before.